The quests test does not check that a quest crate's reward chances can be viewed. A player who opens the crate's info should see a probability list for its rewards. Without a check, a regression that blanks that list would go unnoticed.

The test in AdvisorsQuestsAchievementsTests walks the quests screen. It asserts the crate's progress label reads "0/" something and that no second grid entry exists. Then it sets RewardManager.DebugPlayerResourceType so that the 30 quest points open the crate with a fixed reward type. Nothing in it opens the crate's info, so whether the probability widget fills in is never checked. This is only test coverage; I am not changing the game code.

I'll add one assertion before the debug override, while the crate is still unopened and its rewards are not yet fixed. It clicks ScreenQuests.on_probability_click, runs "show", and expects "m_widget_probability/L0: " in the output. Checking only the first line's prefix pins that at least one chance is listed. It avoids tying the test to exact percentages, which probably depend on reward tables. Placing it after the override could skew what the widget shows. The widget name and click handler still need a look to make sure they match the screen.